The serialization file defines IMessageSerializerOptions<T> and IMessageSerializer<T> a second time. Those interfaces already live in their own built files, so the project fails with duplicate definitions. The file also imports an LZ4 binary serialization namespace. The library needs to build cleanly again.

This file declares IMessageSerializerOptions<T> and IMessageSerializer<T> inline, in the namespace BeldeVel.Core.NETStandard.Serialization. It then defines SystemTextJsonMessageSerializer<T> against them. Since IMessageSerializerOptions.cs and IMessageSerializer.cs are compiled with it, the same types are declared twice in the same namespace, and the compiler rejects that. The file also has a using for BeldeVel.Core.NETStandard.Serialization.LZ4BinarySerialization. That is probably not needed, and it may not resolve at all, so I'm dropping it.

I could delete the repeated interfaces outright. I'd rather wrap them in #if REPEATED_INTERFACES, with a comment saying where the built copies live, so the text stays next to the implementation for reading. No build should define that symbol. It still needs a check that the separate files declare the same members, especially DeserializeMessage(string json), so SystemTextJsonMessageSerializer<T> still satisfies the interface. A clean compile of the project is the real test, along with a quick round-trip serialize/deserialize through the interface.